On Mono, the quantity box in the order panel hides the number the user types. The value is right-aligned, and the up/down arrow buttons sit on top of the right edge of the edit area, so a typed quantity such as 3 cannot be seen. The order still goes out with the correct quantity. The typed digits need to be visible to the left of the arrows, so the user can check the quantity before clicking Buy.

TickPriceUpDown derives from UpDownBase. On Mono, UpDownBase arranges its child text box and its arrow control with docking. Docking is resolved in child z-order. Because the text box docks after the buttons, it fills the full width, and the buttons cover its right side. Our quantity is right-aligned, so the digits land exactly under the arrows. The value itself is fine: GetQty returns it and the order is sent correctly. It just cannot be seen.

I could override the layout or reposition the text box by hand on every resize. It is simpler to fix the order in the TickPriceUpDown constructor: find the TextBox among Controls and call BringToFront. The buttons then dock to the right first, and the edit fills only the space that is left. I stop after the first TextBox. On runtimes that lay these out differently, the reorder should probably be harmless, but that is worth checking.

The test should open the order panel with one-click on and select 2330. It should focus the quantity, type "3", and check three things:
- GetQty is 3.
- The edit's right edge is at or left of the arrows' left edge.
- A screen capture of the edit contains some dark pixels, meaning text was drawn.

Finally, it should buy at 600 and confirm that exactly one order, B600/3000, is sent.